The object cache service can only key entries by a string key, or by a sub-type and a key. When the same sub-type and key belong to several devices, their entries collide. Callers need to store, look up and remove cached objects per device, so that one device's data never overwrites or leaks into another's.

The cache interface today has overloads for Add, Remove, GetCachedObject and TryGetCachedObject. Each takes either just a string key or a Type subType plus a key. There is no way to tell devices apart, so two devices that cache the same subType/key pair share one slot. I want to keep the existing overloads untouched for callers that don't care about devices. Next to them I'll add parallel overloads that take a DeviceId between subType and key. That ordering matches the existing subType-then-key shape. I'm choosing overloads over optional parameters because an optional DeviceId would have to go last. That would break the familiar argument order and clash with the out parameter on TryGetCachedObject.

Every implementation of this interface now has to provide the four new members. Those implementations still need a look. The composite key has to include the device, so that device-scoped entries stay separate from the device-less subType/key entries. Clear should probably drop everything, device-scoped entries included. Tests should pin down that the same subType/key under two DeviceIds holds two independent values. They should also check that Remove with one DeviceId leaves the other device's entry intact, and that TryGetCachedObject returns false for an unknown device.